There is no way to move channel memories in or out of the program as a file today. Users want "Export CSV..." and "Import CSV..." under the File menu. Export writes the current tab's rows to a CSV file. Import fills a fresh memory window from such a file. A file that cannot be read, or a row outside the bands, must leave the grid and memory untouched. The test harness needs a way to drive these file dialogs.

Right now `Dialog<T>` starts a 50 ms timer, takes the first visible open form of type `T`, runs the action on it, and then always closes it. That works for our own modal forms. A file dialog is different. I probably have to match it as a plain `Form`, and the main window is also a visible `Form`, so the first match could be the wrong window. I'll add an optional `which` predicate so the caller can narrow the match; existing callers pass nothing and behave as before. The file dialog probably appears as a form whose type is named "DialogForm", so matching on that name is the filter. Pressing Save or Open already dismisses the dialog, so `Dialog` should call `Close` only if the form is still visible.

The new `File` helper puts the name into the editable combo box, not the drop-down-list one, which is probably the filter box. It checks the exact `ComboBox` type and then clicks the button labelled "Save" or "Open". Using `Single` makes the helper fail loudly if that layout changes. The tests should cover a round trip: export gives 1000 lines with the expected text, and importing into a new window restores the rows and the db. They should also check that an unreadable file shows one "Error" box, and that an out-of-band row leaves the grid and db unchanged.